The "restore this page's defaults" action misbehaves on two settings pages. On the automatic volume control page it resets battery-monitoring fields and leaves the page's own controls untouched. On the mouse page it restores only the button captions, so a later save keeps the user's custom buttons. Each restore should reset exactly that page's settings.

Right now, when the 音量自动控制 tab is selected, the restore handler writes LowPowerWarnning, LowpowerLevel, ShowWhenPowerlinechanged, ShutdownLevel, CountdownSeconds and lowpower_frequence. Those belong to the 电量监控 page, which is probably a copy-paste slip. The page's own controls (switchButton_muteinsilentplace, integerInput_publicvolumelimit and the three place radio buttons) have no defaults to read, because DefaultSetting exposes no values for them. So I'm adding three application-scoped read-only properties to DefaultSetting: LockMuteinpublicplace defaulting to False, PublicplaceVolumelimit to 50, and Circumstance to 0. This follows the pattern the class already uses. The handler then maps Circumstance 0/1/2 onto personalroom, publicroom and silentplace. lowpower_frequence is still restored, but now in the 电量 branch where it belongs.

On the mouse page, the restore only sets label text. The MouseAdaptfirstbutton, MouseMuteButton_1 and MouseMuteButton_2 fields that save writes back are left alone, so those fields need resetting as well. A test should set the environment controls, restore, and check that they return to default while integerInput_lowpowerlevel keeps its edited value. It should also change the mouse button, restore, save, reload, and confirm that UserSetting matches the default.